The ACS server default values always set the database password to the engine's built-in "masterkey". Installations that have changed that password cannot get their new one into the defaults. They need a way to supply it, without breaking installations that never changed it.

The constructor of AcsServerDefaultValues sets DatabaseUserName to "SYSDBA" and DatabasePassword to the literal "masterkey". Everything else it sets is either a path built from the locations object or a fixed number. So an installation whose database password was changed still gets "masterkey", and nothing in these defaults can override it. I'll read an ACS_DATABASE_PASSWORD environment variable and fall back to "masterkey" when it is null. I prefer that to threading a new value through the locations argument, because the password is not a location and every caller of the constructor would have to change. A comment will say that the fallback is the engine's built-in default.

One edge case: a variable that is set but empty gives an empty password rather than the fallback. That follows the null-coalescing rule, so I'm leaving it. The test file needs a using System directive. The test sets the variable, builds a new AcsServerDefaultValues, and asserts that the password comes through. It clears the variable in a finally block so that other tests still see the default.